In the YAS_MEMS driver, NewGUI copies its Group parameter into a local string only to compare it against the GUI group names. The extra alias adds noise. The method should compare Group directly and create exactly the same controls as it does now.

Right now NewGUI assigns Group to a local strGroup. It never modifies that local. Its only use is a chain of equality checks against "guiportsio", "guimachinesio", "guibitdevice", "guiworddevice" and "guidsystemdevice". Those checks pick PortSIOControl, MachineSIOControl, or DeviceControl for the last three. Strings are immutable and the local is never reassigned, so the copy does nothing except make a reader wonder whether the value changes somewhere. I'll delete the local and test Group in each branch. I'm not touching anything else. Switching to a switch statement or a lookup table would be a larger restructuring than this cleanup needs. Normalizing case would change behavior.

Behavior should stay identical. A null Group still fails every == comparison, as before. The rest of the method after this chain, including how retval is returned, is out of scope. A quick check should confirm that each of the five group names still yields the same control type and that an unknown name still leaves retval null.